The column data type text, such as "nvarchar(50), not null", is built by the same format string in two places: the HTML output and the Word output. Both outputs must keep producing identical text, and a future format change should only be needed once.

Today the HTML service builds the data type cell inline with string.Format, joining DataTypeWithLenght and either "null" or "not null" depending on IsNullable. The Word generator repeats that expression, with column in place of databaseObject. The key text already comes from the shared HtmlService.GetKeyText, so the Word code reuses the HTML logic for one column field and duplicates it for another. That is the source of the drift risk. I'll pull the formatting into a public static helper next to GetKeyText and call it from both places. This follows the pattern that already exists, which seems better than a separate utility class or an extension on Column.

The output must stay exactly the same, including the comma and space, and the comment with the example moves onto the helper. The odd spelling of DataTypeWithLenght stays as it is because it belongs to Column. A small test should feed the helper a nullable column and a non-nullable one and check both strings exactly.